The client methods that send JSON commands to the server each check the type of the reply packet against a bare literal 1. Nothing ties that number to the JSON packet type the request is actually sent as. The code relies on a comment explaining that a char is being compared with a number. Two methods also reuse variable names copied from neighbouring methods: StreamInitAndStart builds a "StreamInit" structure, and ProjectDelet builds a "ScriptDeletFiles" one. I want the reply check to state plainly which packet type it expects, and the names to match what each method does, so the code is harder to misread.

Every request method in this client class follows the same pattern. It builds a ClassTCPStructureJSON, gives it a random TranferIDStructure from rnd.Next(0, 500), and defines a Func<char, byte[], bool> callback. It then calls SendPacketStreamtoServer with ClassTCPPacketType.PacketType.JSON. The callback first checks whether Type == 1. If so, it parses the message with ClassTCP_Helper.ProcessJSON and compares the transfer ID. It returns true when the reply matches, and false so that other packets pass through. The literal 1 is the only link between "what I sent" and "what I accept back", and the comment above the first callback explains that the char is compared with code 1, not the digit '1'.

The weakness is that the literal is a magic number repeated across many methods. If the packet type numbering ever changes, every callback silently stops recognising its reply and waits forever or times out. A reader also has to trust the comment to know that 1 means JSON. The send side already uses the enum, so the receive side should use the same name. I'll compare Type with (char)ClassTCPPacketType.PacketType.JSON. The explicit cast keeps the comparison char to char, so there is no doubt about whether a digit or a code point is meant. That lets me shorten the explanatory comment and drop the sentence about comparing with the number 1.

One thing I have to confirm before relying on this is the underlying value of PacketType.JSON in the enum. If it is 1, behaviour is unchanged and this is purely readability. If it is something else, this is a real fix and the old callbacks were probably never matching JSON replies, or were matching a different type. Either way the new check is the correct one, because it matches the type used in the same method's SendPacketStreamtoServer call. I also need to check how the receive loop produces the char it passes in. It probably casts the type byte straight to char, and if it did something else, such as decoding an ASCII digit, the cast comparison would be wrong. I'd rather not add a helper or a shared callback factory here. The callbacks differ in what they pull out of recvJSON, and a mechanical replacement keeps each method readable on its own.

While touching these methods, I'll fix two copy-paste leftovers. The StreamInitAndStart method names its request classJSONStructureTCP_StreamInit. The ProjectDelet method names its request classJSONStructureTCP_ScriptDeletFiles, which is the same name as the real ScriptDeletFiles method just above it. I'll rename them to classJSONStructureTCP_StreamInitAndStart and classJSONStructureTCP_ProjectDelet. Each rename has to cover the declaration, every property assignment, the ID comparison inside the closure and the argument to SendPacketStreamtoServer. Missing one would either fail to compile or capture the wrong variable.

The renames are local to each method, so nothing outside the file depends on them. The closures capture the local by reference, and that does not change. The packet-type check sits in every callback from GetIOs through GetLUAFunctions, and I have to make sure none is left on the literal. A stray one would look deliberate next to the others.

For tests, the key behaviour is the callback contract. A reply whose type equals PacketType.JSON and whose transfer ID matches should return true and fill in the result. A matching type with a different ID should return false. Any other packet type should return false without calling ProcessJSON. A test that feeds a fake message through the receive path into one representative method, such as ProjectDelet returning SimpleStatus, would confirm that the enum value lines up with what the receive loop actually produces. It would also pin that down for future changes to the enum.